When a mailbox has nested folders such as \Inbox\Sub, the mbox writer builds the folder's directory from the source path without converting its backslashes. On systems where the directory separator is '/', this creates a single directory whose name contains backslashes instead of Inbox/Sub. Also, the writer keeps a folder's mbox file open until the whole run is released, so that file cannot be read or safely copied while later folders are still being written. Nested folders should become real nested directories, and each folder's mbox should be finished once the writer moves on.

Today the writer builds the subdirectory from m_DestinationFolder, the directory separator and m_folderPath with only its leading backslash trimmed. The internal backslashes stay as they are. On Windows that happens to produce nested directories. Where the separator is '/', the backslash is an ordinary file-name character, so \Inbox\Sub becomes one directory literally named "Inbox\Sub". The fix is to replace '\\' with Path.DirectorySeparatorChar after trimming. This keeps the existing concatenation and leaves the Windows behaviour unchanged.

The second problem is in the routine that opens the mbox stream. It assigns a new FileStream to oMBoxFile in both CREATE and INCREMENTAL mode and never finishes the previous one. The previous folder's file therefore probably stays open, and possibly unflushed, until Release. I want to call SaveMBox() before opening the next stream rather than reopening and closing the file per item, which would cost a reopen for every message. I still need to confirm that SaveMBox copes with the first call, when no stream is open yet.

For tests, the nested-folder test should assert that no entry under m_strDest contains a backslash. That check only means something where the separator is '/'. On Windows every full path returned by GetFileSystemEntries contains backslashes, so I need to look at which platforms this suite runs on. The incremental test should read Inbox.mbox after AddFolder for Sent but before any Sent item and before Release, and should see "Old" followed by "New Inbox". Then it adds the Sent item, releases, and checks Sent.mbox holds only "New Sent".